Several guild screens misbehave. Right after a new logo is generated, the first "previous" press shows that same logo again instead of the one before it. The member and request page fields throw on an empty or non-numeric entry, and typing 1 or less only rewrites the field without loading page 1. The donation box never lowers an amount the player cannot afford, because it compares whole coins against an entry in hundreds. The repeated-donation-within-cooldown case should also hold on a phone set to Finnish. Tests should pin all of this down.

Logo history first. `GenerateIcon` appends to `SavedLogo` and sets `renum` to 9. `LoadPrevIcon` clamps `renum` to the list size and then decrements it, so the first step lands on the newest entry, which is the logo just made. The user has to press twice to see anything different. I will point `renum` at `SavedLogo.Count - 1` after adding, so a single press reaches the one before. The existing test presses once and expects the second recipe, then presses again for the first. It should now go straight to the first recipe with one press and check that its colour is applied.

Next, both `FieldChangePage` methods, one for members and one for requests, use `Convert.ToInt32`. It throws on "" or on letters. For 1 or below they set the field to "1" and return, so from a later page the list never goes back. I will use `int.TryParse`, treat a failed parse like 1, and fall through to the request with page 1. In the members panel, `NextPage` and `PrevPage` call `GuildsSystemMain.GuildMembersRequest` directly. I want them to go through the panel's own `GuildMembersRequest()`, and it still needs a look that this redraws rows and hides `CantFindLabel` when coming back from an empty page. The test walks past the last page until the label shows, steps back, and expects three rows with no label. It then goes forward again, types "1", and expects three rows and `page` at 1. For requests, a cleared field should give "1" in the field and `page` 1. I wait out the cooldown between actions.

Then the donation check. `CheckEnterCoins` compares `Coins < count`, but the field is in hundreds. When the player is short, it writes `count` back, which changes nothing. I will compare against `Coins / 100` and write that value into the field, keeping the 10000 cap, and parse with `TryParse` so junk counts as 0. `SendNewCoins` gets the same parse, and its existing check for zero or less then ignores junk input. With 85000 coins left, typing 2000 should leave "850".

Last, several tests set `CultureInfo.CurrentCulture` by hand and restore it in a finally block. I will put that in a `GameRun.InCulture` helper, use it in those tests, and run the repeated-donation test under fi-FI. Times written with dots must not break the cooldown there.